There is no test showing that a setup file written in more than one pass reads back as the same records, keeping cross-references like a bearing's module. There is also none showing that a reader expecting a different file kind rejects it. The file's round trip and its kind check need pinning so that regressions surface.

MetFile writes records to a stream in successive ToStream calls, and Validate reads them back according to the file kind it was built with. I want a test that builds a small setup: a Module with the SAM type id in slot 2, and a Bearing whose ModuleId points at that module. It writes each record in a separate ToStream call on a SafeEx01 file, rewinds, and validates. The records should come back in order as module then bearing, and the bearing's ModuleId should still match the module. That shows the reference survives the round trip and that both passes land in one readable stream.

The kind check matters as much as the round trip. Validating the same bytes with a MetFileType.Data reader should throw InvalidDataException. A generic MetFileType.MetFile reader, called with the second argument false, should still return both records. That second argument probably relaxes the kind match. The stream has to be rewound before each read. No production code changes, only this test.